The JSON that `MachineModel.getJsonString()` produces breaks on machines whose regional settings use a comma as the decimal separator. The machine's X and Y positions come out like `1,5`, which is not a valid JSON number, so anything that parses the saved or sent data fails. The output should be valid JSON and look the same whatever the user's locale is.

`getJsonString()` builds the JSON by string concatenation, so each number goes through the default `ToString()`, which uses the current thread culture. For `PositionX` and `PositionY`, which the existing comment treats as doubles, a culture such as German or French gives a comma decimal separator. That comma sits next to the commas that separate JSON fields, so the document either fails to parse or reads back with shifted values.

The smallest fix is to format those two values with `CultureInfo.InvariantCulture` right where they are concatenated. I prefer that to changing the thread's culture globally, which would touch unrelated UI formatting, and to bringing in a serializer just for this, which would be a larger change than this needs. I update the comment so it no longer says doubles follow the current culture. The other numeric fields, such as `Depth`, `timeToComplete` and `TimeCompleted`, probably hold integers, but their types still need a look. If any of them is floating-point it needs the same treatment. `slotsJson()` may have the same problem and should be checked too. A test should run `getJsonString()` under a comma-decimal culture with fractional positions, then check that the result parses and that `positionX` and `positionY` use a dot.